The chart model's accessors are hard to read. Code that loads charts from the binary sheet format, writes them to XML and sets window bounds calls numbered methods, so a reader cannot tell a series' values from its categories or bubble sizes, a chart's walls from its floor, or a legend's left from its top. Reviewing or fixing the chart import is slow and error-prone. I want these accessors to carry names that say what they return or set, with every caller updated and chart loading and saving working exactly as before.

Today the chart reader calls numbered methods everywhere. On a series, method_16, method_18 and method_20 return the ranges that the value, category and bubble-size cases fill in. When one is null the code calls method_17, method_19 or method_21 with the range, and otherwise it pushes values through imethod_3. On the chart, method_18 returns the collection of shape models that GetShape grows with AddSorted, and that the chart-type detection checks for Visible, Kind and HasGradient. Also on the chart, method_27 and method_34 are the floor and wall formats that the axis-wall records read into. method_33 takes the Y-axis area fill. On styles, method_13 and method_14 are the font index getter and its setter, and method_39 and method_40 hold the list of text runs. Nothing is broken. The names just hide all of this.

I plan to give each accessor a name that describes it: GetValues, GetCategories and GetBubbleSizes on a series, and GetPlotGroups, GetFloor, GetWalls and GetSideWall on the chart. Legends and titles get IsAutoPosition, SetAutoLeft and SetAutoTop. Styles get FontIndex, SetColorIndex and the GetCharacterRuns/SetCharacterRuns pair. The chart object gets GetLayout. This is a rename only. Every call keeps its arguments, its order and the branch it sits in, so the imports should behave exactly as before.

I can't do this with a text search and replace. The same numbered name means different things on different types. method_18 is the categories on a series but the plot groups on a chart. method_27 is the floor on a chart but the layout on a chart object or drawing. method_19 and method_21 set auto-left and auto-top on a legend or plot area, but on a series they stay the setters for categories and bubble sizes. method_40 becomes SetCharacterRuns on a cell style, yet chart area's method_40 and the legend's method_40(-1) are separate members, and I leave them alone. method_39 is the character runs on data labels but a style index on the legend. So I rename each call according to its receiver's type and let the compiler find the callers. I also leave the series setters method_17, method_19 and method_21 unrenamed for now, so that only the getters move.

Other places must follow. These include the chart writer in bpr that adjusts refers-to ranges and font indices, the DesignerXml writer that numbers trendlines through plot groups and GetGroup, and the window collection that sets chart-object bounds through the layout. The bpr loop calls updateRefersToInValues with what is now GetCategories and updateRefersToInCategoryValues with GetValues. With the new names that pairing reads oddly, and it needs a separate look before anyone trusts it. Here I keep the existing calls as they are. Several source comments also still mention the old names, such as method_17() in the layout comment, and I should update them so they don't point at members that no longer exist.

A few edge cases deserve care because they are easy to mix up during a rename. In the font-record case, the code sets the index and then reads it back immediately to find a placement, so the setter and getter must stay paired. In the axis-wall branch, axis type 0 and the default both go to the walls while type 1 goes to the floor, and the ternary that picks the AxisLabelStyle has to keep that exact mapping.

A clean build is the first check. Beyond that, tests should load charts that use value, category and bubble-size ranges, 3D walls and floors, manual legend and plot-area layout, and rich text labels with character runs. Each should round-trip to the same output as before, including the chart type derived from the plot-group checks for codes 66, 67 and 68.